Dragging this window with the left mouse button is jittery and lags behind the cursor: it stutters or creeps instead of tracking the mouse smoothly. The window should follow the pointer steadily for the whole drag, keeping the same grab point under the cursor.

On mouse down the handler stores `_position` from `e.GetPosition(this)` and records the window's `Left` and `Top` in `_left` and `_top`. On mouse move, while the left button is pressed and `_isDraging` is set, it takes `e.GetPosition(this)` again and subtracts `_position` to get `canvasMoveX` and `canvasMoveY`. It only acts once the summed absolute movement exceeds 10. Both points are relative to the window, and the window is the thing being moved, probably to `_left` plus the delta. After each move the same cursor spot maps to a different window-relative point, so the delta feeds back on itself. That produces the jitter.

I want both points in a frame that does not move with the window. Offsetting each point by the window's current `Left` and `Top` does that cheaply, and it matches the units `Left` and `Top` already use. I am choosing this over `PointToScreen`, which returns device pixels and would break on scaled displays. Both the press point and the move point need the same offset, otherwise the first delta jumps. The over-10 threshold then measures real cursor travel. A test should drag in several steps and check that the window offset equals the total cursor travel.